The Excel graph/table viewer has two faults in live use. When a table with a graph gets its 101st row, the chart series does not grow to cover it, so the newest point is missing from the plot. Also, a plot whose marker or line thickness Excel cannot represent makes attaching the viewer fail, and the user gets no chart at all. Both should work: series should keep up with incoming rows, and an unmappable style should only be skipped. Tests should pin these down, along with axis scaling, the table-only sheet layout and imported cell colours.

The view sizes chart series in blocks. When an entry arrives, it compares m_nCurrentRowsInSeries with rowNum - m_nDisplayRowStart using a strict less-than. It only extends the series when that comparison holds. The same check appears in two places, the initial-entries path and the live path. With a fresh graph table, the series starts at 100 values. Once the row offset reaches exactly the current series length, the strict comparison is false, so the row just past the series is never brought in. The first row that falls outside the range is silently dropped from the chart. I'm changing both sites to less-than-or-equal so that the row landing on the boundary triggers the growth. Fixing only one site would leave the other path still dropping the boundary row.

The second fault is in the initial series setup. After SetSeriesToString succeeds, the code calls SetSeriesLegendPropertiesToString, and if that returns false the whole setup returns false. A plot with a marker like MarkerType.Dash or a LineThicknessType.Medium that the view has no mapping for therefore aborts the attach. A cosmetic gap becomes a hard failure. I'm keeping the call but ignoring its result. The comment will say an unmappable style is logged and Excel's default is left in place. Whether that function actually logs the case still needs a look. I prefer this to adding mappings for every enum value, because the view will always meet styles it can't express, and a default look is better than no chart.

In the style-string parser, the line style is read with Conversion.Val. I'm switching it to Convert.ToInt64. Val quietly takes a leading number and ignores trailing text, while Convert.ToInt64 is strict, so I should check that the string written at that offset is always a plain integer.

For tests, the growth test should build a table with two volt columns and no rows, attach a viewer and confirm the first series range holds 100 values. It then adds 101 entry pairs and checks that the range holds 200 values. It also checks that the cell 100 rows below the range start, column 2, holds 50.0, which is the last Level value. That pins the boundary row exactly, not just "the series got bigger".

The axis test puts two plots on one time column, one on Y1 and one on Y2. The Y2 plot carries the Dash marker and Medium thickness that the view can't map. The test then asserts that attach succeeds and the workbook stays alive. It also pins behaviour that already works, so it doesn't regress:
- An X axis given from 500 down to 100 comes out with minimum 100, maximum 500, major unit 80 and reversed plot order.
- Y1 is logarithmic from 1 to 1000.
- Y2 runs from -2 to 2 with major unit 0.4.
- The axis titles are correct and the gridline colour is a light grey.
- The second series sits on xlSecondary.

Two more tests cover output without a chart. One checks GetColumn's letter arithmetic across the Z/AA and AZ/BA rollovers. It also saves a table-only workbook and checks the row layout: title and subtitle from row 3, parameters, the header, then the data, with blank rows in between. The last test imports coloured verdict cells and checks the values and fills. Excel's colours are BGR, so red must read back as 0xFF and uncoloured cells as white.